Deleting an item on a WebDAV server is reported as a failure whenever the server answers with 200 OK rather than 204 No Content. In the item list form this raises "Delete: Server side error." even though the item is gone, and during sync the delete is logged as a failure and the item is skipped. Servers may legitimately return 200 for a successful DELETE. Both status codes should be treated as success wherever remote deletes are checked.

Right now every place that calls Delete on the WebDAV resource checks that HttpWebResponse.StatusCode equals HttpStatusCode.NoContent and treats anything else as an error. In this form that happens in three handlers (the Yes-confirmed delete paths and the Delete-key path), and each throws "Delete: Server side error." The sync code does the same check, logs a failure and continues. The HTTP spec allows a successful DELETE to return 200 OK when the response carries a body. So a server that does this hits our error path even though the resource was removed. The local state then disagrees with the server: the user sees an exception, and sync skips its follow-up work.

The smallest fix is to widen each condition so that both NoContent and OK count as success. I am considering a shared helper or a general check that the status is 2xx. But each call site is a plain inline comparison, and 202 Accepted would mean the delete has not finished yet, so I will name the two codes explicitly and touch every delete check the same way: the three in this form, the two sync loops, and the two other sync log paths. The log messages still say "NoContent". That wording is now slightly inaccurate, but it is harmless, so I leave it. A test should fake a DELETE response with 200 and one with 204 and confirm neither throws or skips. A 404 or 500 response must still hit the error path.